The persistence test hardcodes 10000 as the starting value for hunger, hygiene and happiness. If the game's maximum status value changes, the test silently diverges from the real cap. It should derive its expected values from the player's actual maximum status value.

Right now the test simulates three hours away from the app and computes the expected ticks from lifeCycle.lifeCycleWhereAppIsClosed. It then asserts Hunger, Hygiene and Happiness equal 10000 minus ticks times the matching per-tick decay. That 10000 is a copy of the status cap, so it is one thing here that is not read from game code. PlayerController.MAX_STATUS_VALUE already exists, and the main scene tests reference it too. So I will use it in the three assertions and leave everything else as is.

The Energy assertion starts from 2000, which is a seeded value rather than the cap, so I keep it. I also leave the elapsed-time range check alone. The assertions should still pin down that each stat decays by exactly ticks times its own per-tick rate from a full status. The likely assumption that the player starts at the maximum still needs a look in the setup.